The class that holds the bilinear fit of one grid cell is named SUX. That name tells nobody what the four coefficients mean or how they are used. It appears in the interpolation code, the evaluation routines that hand sub-points to the point grid, and the stored point lists. Anyone reading those signatures has to open the class to learn that it is z = a + b·x + c·y + d·x·y over a cell. The type should have a name that states this role. Behaviour and values must stay exactly as they are.

SUX holds four doubles, dAinter to dDinter. Its doc comment already calls it the bilinear patch of one grid cell, with x and y measured from the cell's first corner. TRIANGLE_DESCRETIZATION builds a list of two of these patches. The O and AN helpers fit a single cell. The field routines keep lists and single instances of it. The two O overloads in this file take it either as one coefficient set or as a List of them. Because the type name says nothing, every signature that carries it reads as opaque. The fix is to rename the class itself to BilinearPatch, matching its comment, rather than adding a wrapper or alias.

A rename is purely mechanical. Fields, constructor argument order and the zero patch built with all-zero arguments stay unchanged. Only the type token moves. I keep the field names dAinter and friends as they are, because renaming them would widen the change into every place that reads a coefficient. That belongs in a separate step.

Every reference has to follow. That covers the class and its constructor, the discretization and fitting helpers and their return types, and the Points, SelectedPoint and Origin members of the data class. It also covers the local lists and constructions in the field routines and both O signatures here. Other files that mention SUX probably exist too. A project-wide search for the bare identifier is needed, along with a look for reflection or serialization that might depend on the type name. The build itself is the main test. A quick check that a patch fitted from known corner values, such as the 1, 3, 2, 6 example in the helper comment, still evaluates to 6 at (1,1) confirms that nothing shifted.